The V1 PCB drawing deserialization code for component display settings no longer builds against the current `CopyTo` API on the display settings type. It needs to compile again without any change to how saved component views load.

When a component view is restored, the code makes a fresh `ContractsComponentDisplaySettings` keyed by the stored designator and unique id. It copies the deserialized settings into that object with `CopyTo`, passing the target as the named argument `dest:`, then forces `ShowDesignator` off. `CopyTo`'s parameter is probably now called `destination`, so the named argument no longer binds and the call fails to compile. The simplest fix is to rename the argument at the call site. I could drop the name and pass the target by position, but keeping it named makes it clear this is the destination and not the source. That matters here because both sides are display settings objects.

Nothing about behaviour should change. The copy still goes into the freshly keyed object, and `ShowDesignator` is still cleared afterwards. Other serialization files need similar fixes for related API changes, such as `ToObject` calls and extension-method signatures, and those probably need a broader look. A round-trip test should check that designator, unique id and copied settings survive, and that `ShowDesignator` is always false.